The stage progress class in Paris.Game refers to its completed-challenge IDs as System.Guid. Inside the Paris namespaces, "System" can probably resolve to something other than the root System namespace, which breaks the build. The challenge list should compile again and save and load exactly as before.

This class holds BestTime, CompletionCount and a ChallengesCompleted list of System.Guid. When it writes, it puts the list count first and then each guid through NetworkHelper.Write. When it reads, it reads that count and calls NetworkHelper.ReadGuid once per entry. The logic is sound. The problem is name lookup: the file sits in namespace Paris.Game, and C# searches enclosing namespaces before the global one. If there is probably a System namespace or type somewhere under Paris, then "System.Guid" binds to the wrong thing or fails to resolve. This needs a look across the project.

I could add using System and write plain Guid, but a nearby type named Guid could still shadow it. An alias would work too, but it is extra clutter. Prefixing with global:: at the four uses (field type, field initializer, foreach variable, read local) is the narrowest fix and cannot be captured by anything in the Paris namespaces. The binary layout does not change. A test should round-trip write and read and check that the list count, the order and the guid values survive.